When CreateRoom is called for a room that already exists, only the join path runs. The create-result callback stays pending and could fire later for an unrelated room operation. Once the room is joined, that stale callback should be discarded so it cannot misfire.

CreateRoom takes a resultCallBack and, I believe, stores it in createRoomCallBack. The summary says that when the room already exists, only the join path runs and the callback stays pending. In the joined-room handler, TGMoServerController.Init and MoRPCWrapper.OnJoinRoom run first, and then joinRoomCallBack is invoked. Nothing there touches createRoomCallBack. A later create result could then probably hit a callback meant for an earlier request.

The smallest fix is to set createRoomCallBack to null in the joined-room handler, after the controllers are set up and before joinRoomCallBack is called. That covers the case where a user callback re-enters CreateRoom and sets a new one. I also need to check that the normal create path reads createRoomCallBack before the joined handler runs; otherwise clearing it here would swallow a real create result. The doc comment needs to describe the new behaviour. A test should create an existing room, confirm the join callback fires, and confirm the create callback is never invoked afterwards.